The `_dataProjectile` getter on `BulletSkill` reads the struct field by boxing it and passing the result to a wrapper constructor. This breaks if the type is not a wrapper with that constructor. The getter should read the value the same way the other struct-field getters do, and keep returning a copy.

Right now the getter works out the field address from the object pointer plus `il2cpp_field_get_offset`. It boxes the bytes there with `il2cpp_value_box` and wraps the box in `new Struct_InitProjectile(...)`. That assumes `Struct_InitProjectile` is a managed wrapper around a native boxed object. If the type becomes a plain value type, or stops having that pointer constructor, the line no longer fits. I want one conversion path that does not care how the struct is represented. `IL2CPP.PointerToValueGeneric<Struct_InitProjectile>(address, true, false)` probably does that: the first flag likely says the pointer is a field address, and the second likely says the value is not already boxed.

The same edit is going into `ImpactSkill._dataExplode` and the `TargetUIInfo` field in `PanelInfoCharacter`, so all three stay consistent. The copy semantics must not change. There is still no setter, and changes to the returned value must not reach the native field. A test should read the field and compare it with known native contents. It should then change the returned value and check that a second read is unchanged.